Shapes that don't define their own spatial relations, such as groups and blocks, answer false to every containment, intersection and outside query on the base Shape class. Selection and spatial filtering therefore never match them. They should answer sensibly, based on their bounding rectangles.

Right now the base Shape class implements FullyContains, Contains, Intersects, ContainsCentroid, Outside and FullyOutside as plain "return false". Concrete primitives probably override them. Composite shapes like groups and blocks probably don't, so any region query that relies on these methods silently skips them. Outside and FullyOutside returning false is especially misleading, because it claims the shape is neither inside nor outside. I'll keep them virtual so subclasses with real geometry still take precedence. The base defaults become bounds-based answers built on the existing Bounds and Centroid and on IsFullInsideRect, Contains and Intersects on the rect type.

A few cases need care. FullyContains asks whether the argument's bounds lie fully inside ours. Outside is defined as our bounds not being contained by the other's bounds, and FullyOutside as not intersecting. The argument order of these rect calls has to be read carefully against the rect type's semantics, and it still needs a look. Degenerate or empty bounds, such as an empty group, could give surprising answers. Tests should pin each relation for a group against rectangles that are disjoint, overlapping, enclosing and enclosed, plus one case where the group's centroid falls inside.